The reflex matrix print control no longer builds against the current shared Impedance enums. It still refers to enum member names for output side, stimulus, reflex label mode and probe tone frequency that the enums no longer define. The control should use the current names so that it compiles again. Row labels (stimulus plus Ipsi/Contra), the light green highlight on cells with a detected reflex, and the 226 Hz Y-axis ranges must work exactly as before. Without this, reflex matrix printouts cannot be produced at all.

The control builds each row label from the output type and stimulus in that row. An ipsilateral row gets the stimulus text followed by the small-format Ipsi text, and `Properties.Resources.Ipsi` for the normal label. One stimulus gets its own contralateral branch, where `RemoveAllEmptySpace` collapses the leading space and the stimulus text before the small Contra text is added. Every other row gets the plain contralateral form. Later, cells whose `reflexDetectedMatrix` entry is the reflex label mode get the light green PassColor background. The Y-axis min and max are picked by `displayAs_0_15` and by whether `ProbeToneFrequency` is 226 Hz.

All of this refers to `Titan.Suite.Impedance.Enums` members by names that no longer match the enums: `Output.Ipsilateral`/`Contralateral`, `Stimulus.Ring2`, `ReflexLabalMode.Reflex` and `ProbeToneFrequency._226Hz`. The enums now use `Ipsi`, `Contra`, `BroadBandNoise`, `reflex` and `F226`. Other callers such as the designer code, the main view and the test settings UI are moving to the same names (`F226`, `TestType.ReflexGrowth`, `Etf1` and so on). So this is not a local slip. The whole solution is being aligned to one set of enum names, and this file has to follow.

I will use the real member names directly. I could add alias members to the enum, or compare against cast integer values, but aliases would leave two names for one value in a shared assembly. Casts would hide the meaning and break quietly if values were ever reordered. The lowercase `reflex` member looks unusual, but it is the name the enum defines, so I use it as it is rather than rename it here. Renaming it would ripple into every other user of that enum.

The stimulus branch needs care. The old test was against `Ring2`, and I am pointing it at `BroadBandNoise`. I still need to confirm in the enum and in `StimulusDictionary` that broadband noise is the stimulus whose label should have its spaces collapsed. Because `RemoveAllEmptySpace` is applied this way, its display text is probably several words. The order of the checks matters. The output test runs first, so a broadband noise row set to ipsi still takes the ipsi branch. Only contralateral broadband noise rows get the collapsed form. That order stays as it is. The 226 Hz checks appear in four places: the 0–15 and normal display modes, each for both curve directions. All four need the new name, or the control will not compile.

Other files still need a look. The rest of this control and any other printing code may use the old output, stimulus or probe-tone names. The other projects in the solution are being updated to the same naming, and the build will show what is left.

A test should check the following. An ipsi row gives the stimulus text plus Ipsi in both label lists. A contralateral broadband noise row gives the collapsed small-format label and the normal "stimulus Contra" label. Any other contralateral row keeps its leading space in the small form. A cell marked `reflex` gets the PassColor background. With `F226` set, the Y-axis ranges are -0.15 to 0.05 and -.25 to .05 for the first direction, and -0.05 to 0.15 and -.05 to .25 for the other, in the 0–15 and normal modes respectively.